Saving an XCP file fails without a word when the chosen file is the saved copy itself, since a file cannot be copied onto itself. The user should get an error message saying that the XCP file copy failed, not silence.

When the copy fails, the copy routine catches the exception and builds a message in skg. It holds "XCPファイルコピー処理に失敗しました。", the source and destination file names, and the exception's message. Then it returns false, but the text is never shown to the user. Choosing the saved copy under JData as the file to save makes the source and destination the same, which probably ends up in that catch. I will pass skg to MessageBox.Show with AssemblyDescription + " エラーメッセージ" as the title, an OK button and the Stop icon. I could check for source equal to destination ahead of time and skip quietly, but that hides the case from the user and does nothing for other copy failures. Showing the text that is already built covers them all.

The test belongs in the existing save test, renamed to match. After the overwrite and month checks, it chooses dest itself, answers OK, and clicks mnuCSV again. It then asserts that the third shown message, Ui.Shown[2], contains the copy-failure text.